The block classes in the Migrant.Blocks namespaces, such as the set-meal detail class Bits套餐明细 and the ordering class Bits点菜, declare every field as a private backing field plus a public property that only passes the value through. The set-meal detail class repeats this about thirty times for the swap-item code and quantity pairs, so the file is long and hard to scan, and an edit to one pair is easy to get wrong. I want these classes to read as plain data declarations, with the same public properties, names, types, attributes and order, and no change to the encoded bytes.

Today Bits套餐明细 holds a 编号 code, a 换项菜品编号 code, a 数量 decimal, a 换项数量 integer, and then thirty repeated pairs, 换项菜品编号00 through 换项菜品编号29 each followed by 数量00 through 数量29. Every one of these has a private field such as _数量07 and a public property whose getter returns the field and whose setter assigns it. The attributes that matter, BCDCode(2), BCDCode(4), Decimal(2, 1, 2) and Integer(IntegerBtyes._2), sit on the properties, not on the fields. The getters and setters hold no logic at all: no validation, no change notification, no lazy work.

Because the accessors are pure pass-throughs, the backing fields add only noise. Layout is not even consistent: the first few properties are written on one line, while the numbered pairs are spread over several lines with blank lines in the middle. That makes it hard to check at a glance that each pair has the right attribute and that no index is skipped or repeated. Bits点菜 in the 3_13_0_1 namespace has the same pattern for 台号, 流水号, 备注3, 起菜标记, 明细项 and the rest, so I'll clean it up the same way.

The natural fix is to turn each pair into an auto-property with { get; set; } and keep the attribute directly above it. I'm not reaching for something bigger, like collapsing the thirty pairs into an array with DynamicArray as Bits点菜 does for 明细项. That would change the public shape that callers index by name. It could also change the encoded layout, since a fixed run of thirty slots is not the same as a dynamic array with a count. The goal here is a pure tidy-up with the same surface, so every property name, type and attribute argument stays exactly as it is.

The main risk is the serializer, which I assume reads these attributes by reflection. Two things need a look. The first is whether it walks properties or fields. The attributes are on properties, so it is probably property-based, but if any code enumerates non-public fields, the old _数量07-style names become compiler-generated backing fields and that code would break. The second is ordering. The byte layout almost certainly depends on the order members are declared in, so I must keep every property in its current order, and I'll check how the serializer sorts members rather than assume reflection order is stable. Default values don't change: a Code property still starts as null, and decimal, int and bool still start at zero or false.

Beyond these two classes, other block classes in the Migrant.Blocks namespaces probably follow the same backing-field style. They can be converted the same way, but each needs the same care about order and attributes. I'll search for any code that refers to the underscore-prefixed fields by name, for example through reflection strings or nameof, because those references would stop compiling or quietly stop matching.

A test should pin down that the encoding is byte-for-byte unchanged. I'd fill a Bits套餐明细 with distinct values in all thirty 换项菜品编号 and 数量 slots, plus 编号, the first 换项菜品编号, 数量 and 换项数量, then serialize it, compare the bytes with a fixture captured before the change, and deserialize the bytes back to the same values. A similar round trip for Bits点菜, with a non-empty 明细项 and both branches of the Or<Code, string> 备注3 field, would cover the other class. A reflection check that the ordered property names and their attribute arguments still match the expected list would catch any slot that has been moved or mislabelled.